The WPF font metrics class derives from a base type whose name, 衏, is unreadable. That makes the font-measurement hierarchy hard to follow and to extend. The base should have a readable, descriptive name that says what it represents, and everything that uses it should refer to it by that name.

WpfFontMetrics inherits from 衏. In WpfRenderer, the method that builds a WpfFontMetrics for a font hands it to font.__nd3d5aef8d9089b9a45e08a37 with an explicit cast to 衏 before returning created.tc(). The base type's name carries no meaning, and the metrics role is only clear from the subclass. I'm renaming the base type to FontMetrics and updating the inheritance clause and the cast in this file. The cast probably exists to select an overload or to match the parameter type, so I keep it and only change the type name instead of dropping it.

The rename has to happen wherever the type is declared. Other renderer back-ends or callers probably reference 衏 too, and they need the same update. Partial declarations of WpfFontMetrics also need a look. Behaviour should not change. A build across all back-ends plus the existing text-measurement tests should confirm that metrics are still created, attached to the font, and returned as before.